The map's location markers are built with a button that does nothing when clicked. The game wires that click in its scene, but this reconstruction does not. As a result, clicking a location on the day‑one map can't open it. Marker clicks should reach the marker's own click handler, so tests that drive the map can use them.

Right now, for each location in gameData.allLocations, the scene builder creates a LocationMarker child, adds a bare UIButton to it, sets its location and registers it in map.markers. Nothing connects that button to marker.OnClicked. The real scene carries that link on the button itself, so in this setup a click on a marker goes nowhere. A scenario like reaching the day‑one map and then picking a location probably needs this link.

I want one small helper that does what the engine does for a scene-wired click. It fills the button's slots through SlotFiller.FillObject and then registers the callback with AddOnClickEvent. Wiring it inline would also work, but other buttons will probably need the same treatment, so a shared Wire helper keeps them consistent. I still need to check that FillObject is safe to run on a freshly added UIButton. A test should build the map, click a marker's button and assert that OnClicked ran for exactly that marker's location.